In the role selection window, the player-two head icons and the skill entries can show stale content. When the window is refreshed, a slot left over from an earlier fill can still hold a role. Head icon buttons with no role behind them stay visible. Skill entries hidden earlier may never come back. Each refresh should show exactly the current roles and skills.

When the challenge-role list is rebuilt, mDataChallengeRolesArray is refilled from data_ChallengeRoleManager, but it is never cleared first. Any slot that this pass does not overwrite keeps the role from an earlier pass. The loop over mP2HeadIconBtnArray only configures a button when both the role and the GameObject are non-null, and it never toggles visibility. So an empty slot leaves its button in whatever state it was in before, visible with stale sprites or click handling. My fix has two parts. First, clear the array with System.Array.Clear before filling it. Second, set each non-null button active exactly when its slot holds a role, which covers both the stale case and a short role list.

For skills, the loop over lSkillsList writes the name and sprite into mSkillObjList[i] but never activates the object. If some other path hides unused entries, probably the code just before this loop, a later refresh with more skills leaves those entries hidden. So I activate each used entry before filling it. Tests should refresh with fewer roles than before, then more, and check which icons and skills are visible.